The chat message cell still looks up the chat window by the enum member EWINDOW_ID.CHATWINDOW. Elsewhere the window IDs are being moved to one consistent naming scheme, and under it the chat window has a single name. Any lookup left on the old member name will no longer compile against the renamed enum. The whisper, bookmark, drag and other chat-cell interactions need to keep finding the active chat window through the current enum name.

CChatMsgCell fetches the active chat window four times: in a handler near the top of the class, in OnButton1 (whisper), in OnButton6 (add bookmark) and in OnDrag. Each call is Global.WindowMgr.GetActiveWindow<CChatWindow> with EWINDOW_ID.CHATWINDOW. The enum is being renamed to PascalCase names ending in Window, such as MapWindow, NoticeWindow and DungeonReadyWindow. The chat window becomes EWINDOW_ID.ChatWindow, replacing CHATWINDOW here, CHAT in the chat manager, ECHATWINDOW in the small chat cell and the WINDOW_ID_ forms in the PvP code. The code shows the same window under several different spellings. Unifying them is the whole point, so adding an alias for CHATWINDOW would keep that mess alive. I'll reference ChatWindow directly.

Only the enum identifier changes. The null checks, and the lack of them in OnButton1 and OnButton6, stay exactly as they are, because this is a rename and not a behaviour fix. Other references to the old names, in files I haven't touched yet, also need updating or the build breaks, so I'll search the project for CHATWINDOW and the other old spellings. Compilation is the main test. Beyond that, a quick check that the whisper and bookmark buttons and drag scrolling still reach the open chat window would confirm that ChatWindow maps to the same registered window the old names did. That mapping probably comes from wherever windows are registered, and it still needs a look.